The style classes' SerialXml methods return text that can begin with a byte-order mark character. The mark comes from the encoding the XmlWriter uses. Callers and tests have to strip it by hand before comparing or concatenating, and a string that starts with "\uFEFF" instead of "<?xml" or "<Element" surprises anyone who checks for a prefix. Serialized style XML should start directly with the declaration or root element. Deserialization should still accept input that has a leading mark, so existing files keep loading.

Each SerialXml writes through an XmlWriter into a memory stream and decodes the bytes with Encoding.Default.GetString. When that encoding emits a preamble, the decoded string begins with U+FEFF. The tests reflect this: the curve style test builds the point input as "\uFEFF" + point.SerialXml().TrimStart('\uFEFF'). The fix belongs in the producers, so I'll apply TrimStart('\uFEFF') to the decoded string in every SerialXml. Changing the writer settings to omit the preamble is the other option, but the writers are configured differently across classes. A trim on the returned string is uniform and leaves the declaration and byte output alone. One comment claims the first character "may be a byte-order mark"; it has to say the mark is dropped instead.

Reading must stay tolerant. DeserializeCurve and DeserializePoint are still fed "\uFEFF"-prefixed strings, and the round trip has to reproduce exactly the same XML as the original. Because the output is now trimmed, the test can prepend the mark to the raw SerialXml without trimming first.

The tests should pin the start of the output with ordinal StartsWith, such as "<?xml" for DrawerStyle and the element name for point and sheet styles. A culture-sensitive comparison could ignore the invisible character, so it has to be ordinal. I'm also extending the curve round trip to cover style flag values: a CurveInName with extra bits OR'd in (0x840) and a CurveInNameAny set to 0x41, appended last in Views. The test asserts both values survive deserialization at their view indices, 2 and 7.